The debug routing path sets the shared static StepSize to 10 and never sets it back. After it runs once, every later connection route on every instance uses the smaller step instead of the default 20, so routing behaviour silently changes. The debug route should keep its finer step without affecting any other routing.

Today the debug entry point assigns StepSize = 10 and then calls DCreateConnectionPathRecurz, trying right, left, top and bottom in turn. StepSize is static, so the change outlives the call. Every route computed afterward, in any instance, moves in 5-unit steps instead of 10, as the doc comment on StepSize already admits. Because the assignment happens before the if, the value also stays at 10 on the path that prints "false" and returns false.

I want the smallest fix that fits the current structure. I'll save StepSize in a local, run the four directional attempts, store their combined result in a bool, restore the saved value, and only then branch on that bool. That way both the success and failure paths restore it. Passing the step size in as a parameter would be cleaner, but it would mean touching every recursive call. I'll also update the comment on StepSize. If DCreateConnectionPathRecurz throws, the value is still not restored. A test should run the debug route, then a normal route, and check that StepSize is back to its previous value.